When I change the level of a specialisation, such as Slug under Gun Combat, the sheet is never told and no save is scheduled, so the change can be lost. Changes to specialisations should notify the character and trigger a save, just as changes to top-level skills do.

The SkillDM constructor stores `whenChanged` in `changeObserver` only at the very end, after the child loop has run `AddChild` for each specialisation and after `UpdateSkillFromCharacter`. The intent was that the initial sync from the character fires no change. The child SkillDMs, though, are probably built with the parent's `changeObserver`, which is still null at that point. So a specialisation's `TryChangeLevel` reaches no one.

My fix is to assign `changeObserver` first, before `rawSkill`, `parent` and the children are set up. Before I move it, I need to confirm that `UpdateSkillFromCharacter` and the child setup never call the observer. Otherwise every load would mark the character dirty. I will keep a short comment saying the load fires no change.

While I'm here, the debug line after removing a generic skill will check `owner.rawCharacter.getSkill(title)` directly rather than going back through `FindRawSkill`.

A test should set up Gun Combat at level 0, count `onCharacterUpdated`, raise Slug to 2, and assert exactly one update. That does not check that the earlier setup fired nothing, since counting starts after it.